Adding the UberEats and AnotaAI delivery-app integrations puts more partner model types under the shared DeliveryApps model namespace. The iFood catalog lookup names `Catalog` unqualified, which now probably clashes. The iFood integration must keep building and keep returning the same default catalog id.

The iFood catalog lookup calls `GetResponseAPI<List<Catalog>, string>` on the merchant's catalogs endpoint. It picks the first catalog whose `context` contains "DEFAULT", ignoring case, and returns its `catalogId`, or null when none matches. `Catalog` is unqualified. New partner models are arriving: the UberEats business aliases `RalsaZo.Models.Partners.DeliveryApps.UberEats`, and AnotaAI has its own namespace. The file also likely sees `RalsaZo.Business.Catalog` or `RalsaZo.Models.Catalog`. So the bare name is probably ambiguous or could bind to the wrong type.

I'll write it as `IFood.Catalog`, in the style of the `UberEats.` and `AnotaAI.` aliases. I should check that an `IFood` alias or namespace is in scope in this file. Qualifying the name keeps the meaning clear. Renaming the shared `Catalog` types would touch much more code. The filter and the null handling stay as they are. A test should feed a catalog list where only a lower-case "default" context matches and assert that its catalogId comes back. It should also assert null when no context matches.